Several building menus that derive from Menu (the academy screen among them, plus the rally point, create-building, standard building, castle and museum menus) fail to compile. Many of their methods and properties are marked as overrides, but the base Menu does not declare them, so the compiler finds nothing to override. I want these classes to build cleanly without changing any screen behaviour: research, moon rune, technology list and tab handling should work exactly as before. Subclasses should still be able to customise these members, since some screens may specialise them.

In AcademyBuilding, a large set of members carry the override modifier. These include SetOpenReserch, SetSelectedIndex, InvokeBtnResearchClick, popedFunc, pushedFunc, UpdateMoonUI, ShowMoonReward, handleComplete, updateTList, UpdateData, the showTechnology* methods, buttonHandler, IsMoonTabShow and ShouldOpenKSkillTab, plus the curShowObject and HaveEnterLibrary properties. Their names are screen-specific. Things like the moon rune content, the knight skill tab and the technology list belong to the academy, not to a generic menu base. The sibling building menus follow the same pattern with their own specific members: updateBlankTip, gotoCreatBuilding, handleRefreshPieces, pushSubMenu and so on.

The cause is that the override modifier asks the compiler to find a matching virtual or abstract member in Menu, or further up the hierarchy. For these members there is probably no such declaration, which produces the "no suitable method found to override" error on each one. The bodies themselves look fine. Only the modifier is wrong.

I can see three fixes. First, I could add matching virtual declarations to Menu. That would push academy-, museum- and rally-specific concepts into a shared base that every menu inherits, which is the wrong direction. Second, I could drop the modifier so the members become plain non-virtual ones. That compiles, but it removes the extension point that override was clearly meant to express. Third, I could mark them virtual. That keeps every body unchanged, compiles against the current Menu, and still lets a derived screen specialise behaviour. I'll take the third option and apply it consistently, including to the two properties.

The risky edge is any member that Menu does declare as virtual, UpdateData being the obvious candidate. If that exists, switching to virtual would make the subclass member hide the base one. The compiler would warn, and calls made through a Menu reference, for example from MenuMgr, would stop reaching the subclass body. Before I finish, I need to check Menu for every name I touch, including signatures and access levels. NewCastleMenu's UpdateData is protected while the others are public, so signatures differ between classes, and that needs a look too. Any name that truly exists as virtual in Menu keeps override.

The same correction has to go into the other building menus that fail the same way. That covers RallyPointBuilding, CreatBuilding, StandardBuilding, NewCastleMenu and MuseumBuilding, and probably more menus beyond these. I should also search for classes deriving from AcademyBuilding or these other menus. Any such class that currently overrides one of these members will now bind correctly, and any that uses new or hides them needs a second look. Bodies stay untouched. For example, ShouldOpenKSkillTab still calls IsMoonTabShow, handleComplete still ignores a null building info or queue element, and updateTList still guards against re-entry.

A test should first pin down that the project compiles without override errors or hiding warnings for these names. Behaviourally, popping back in the academy's navigator should still reach showTechnologyList through popedFunc, and SetSelectedIndex should still set the toolbar index and re-evaluate the moon tab. A small subclass that overrides one of these members, such as IsMoonTabShow, should see its version used when ShouldOpenKSkillTab runs. That confirms the members are genuinely virtual rather than just compiling.